Several transmitter pages and one SMS-notification dialog show up with no view in the desktop app. These are the monitoring, event-description, advanced monitoring, Wi-Fi transmitter and dynamic inputs/outputs pages, plus the add-SMS-notification dialog for transmitters. Their view models have no view of a matching name. They should reuse the existing views that already fit their bindings, so that users can open and configure these screens normally.

The desktop bootstrap builds a lookup from view-model type to view type. It starts from explicit pairs such as ConfirmationDialogViewModel to ConfirmationDialogView, and the rest is probably paired by name. Some transmitter view models have no view of the same name. DescriptionOfEventsViewModel and MonitoringAdvancedViewModel expose the same bindings as the transmitter monitoring screen. WifiTransmitterViewModel matches the Ethernet transmitter screen. InputsOutputsDynamicViewModel matches the transmitter inputs/outputs screen. AddTransmitterSmsNotificationDialogViewModel matches the general add-SMS dialog. TransmitterMonitoringViewModelBase is abstract, so name matching never pairs it. I plan to put explicit entries at the top of the dictionary literal. Adding near-identical view files would duplicate XAML that has to be kept in sync.

I need to import VALNOTEC.Config.Two.Views, because AddSmsNotificationDialogView lives there and not in the desktop Views namespace. I still need to check how lookup treats subclasses. If it matches the base-type entry, some of the concrete entries are redundant, but they do no harm. I must also make sure name matching does not later add a key that is already in the dictionary, which could throw. A test should resolve each of these view-model types and check it gets the expected view.